The Talmeren plug-in cannot be built and loaded outside Rhino, for example headless through the Grasshopper component server for tests or the example runner. This Z3 ranking file probably fails to compile there. It should build cleanly so every component loads without a running Rhino.

This file pulls in Rhino.Input.Custom and Rhino.UI, but nothing here uses them. They tie the code to Rhino's interactive side, which a headless build may not provide. I drop them, as the other files drop their stray Rhino namespaces. The edge-direction constraint passes ctx.MkITE straight to solver.Add. Z3's MkITE returns a plain Expr, and Solver.Add wants BoolExpr. That probably does not compile against the Z3 build we use now.

I cast the result to BoolExpr instead of rebuilding the constraint another way, such as two implications. The cast keeps the exact meaning. Both branches are MkGt comparisons of ranks, so the ITE has Boolean sort and the cast cannot fail at runtime. edgeVars and parentVars stay as they are. A test should show that the assembly loads through GH_ComponentServer with no load errors. Any test that solves a small graph should still give the same edge orientations.